The export settings window ignores its History and Liked checkboxes: ticking them does nothing, so only manually passed songs are ever exported. Other screens also cannot hand the window a list of songs, because adding a manual source is private. When the same song reaches the export from several sources as separate objects, it comes out twice. And this window builds its own JSON and CSV, so its files can drift from the export page's. Ticked sources should be exported, duplicates removed, and both exports should produce the same output for the same fields.

Right now the window collects its sources in one place, and that method adds only `manualSource`. `manualSource` is set in `AddSource`, which is private. The four History and Liked checkbox handlers sit in the region of empty events and have no bodies. The checkboxes are visible and clickable, but they never reach the source list. The fix is small. I keep two booleans, `historySelected` and `likedSelected`, which the Checked and Unchecked handlers set and clear. When I build the sources, I append `ExportDataSource.History` and `ExportDataSource.Liked` after the manual source, each only if its flag is set. I also make `AddSource` public so another screen can open this window with a set of songs already attached. The Playlists handlers stay empty for now.

The duplicate problem is in the inner `NewMusic` comparer. Its `Equals` compares ids, but `GetHashCode` returns `obj.GetHashCode()`, which is the object's own hash. `Distinct` groups by hash first. Two separate `NewMusic` instances for the same song almost always land in different buckets, so `Equals` is never called and both survive. Songs from History and from Liked will come in as separate objects, so this bug shows up exactly when the new checkboxes start working. The proper fix would hash the same id that `Equals` uses. However, `Equals` may match on more than one id, and a song can carry only some of them, so no single field hashes consistently. Returning a constant 0 is correct: every item goes into one bucket and `Equals` makes the real decision. `Distinct` then becomes quadratic. Export lists are user-sized, so I accept that, and I leave a comment explaining why the hash is 0.

For the formats, the window currently serializes its own `CreateExportObject` dictionaries with `JsonConvert`. It hand-builds CSV: a header of quoted field names, then every value quoted with inner quotes doubled. `GetFieldValue` holds a long switch over field names. The export page needs the same field mapping and writers. Keeping two copies is how the outputs drift apart, so I move the writers into shared code. The shared field map under `ELRIBEX.Components.ExportData` becomes the single source of field values. `GetFieldValue` now delegates to `ExportFieldResolver.Get`, which still returns "" for an unknown field or a missing value. `ExportToJsonAsync` and `ExportToCsvAsync` each call one formatter and write the result with `File.WriteAllTextAsync` and `Encoding.UTF8`, as before. That needs `using System.IO` and the new namespace.

There is one behaviour shift to keep in mind. The shared JSON formatter writes arrays of objects whose values are all strings. The old dictionaries were typed `Dictionary<string, object>`, so I still need to check whether `CreateExportObject` put anything other than strings in them before I call the output identical. `CreateExportObject` probably ends up unused, and I should check whether anything else calls it. The CSV quoting rule carries over unchanged in intent, and I restate it in the comment.

Edge cases to check: a null `Genres` should still give an empty string. `IsExplicit` still uses `ToString()`. Field ids stay case-sensitive in `Get`. Ticking and unticking a box before export must leave the flag false. Adding the History or Liked source more than once must be impossible, and since it is appended from a flag, it is.

Tests should cover the following. Two distinct `NewMusic` instances with the same id collapse to one after `Distinct`, and two with different ids do not. The source list contains History or Liked exactly when the matching box is ticked. A value containing a comma, a quote and a newline round-trips through the CSV as one cell. JSON output from the window is byte-for-byte the same as the export page's for the same songs and fields.